The check wizard's last step describes the chosen units for a period. When a unit was picked that the period's rows do not hold once they are filtered by authority, building the unit titles breaks, because no row comes back for that key. Building the description should not fail. The unit should still be listed by its key, with an empty title, so the summary reads like "实体：【U1】总部、【U2】". The user can then still see every unit they chose, even ones their authority does not cover. A test should guard this behaviour.

The check wizard's entity step turns each chosen unit key into a title. For each key it calls FindByEntityKey on the table that the entity query returned and reads row.RowCaption. The existing comment already says FindByEntityKey can return nothing for a key outside the filtered rows, but the code dereferences the row anyway. A chosen unit that the authority filter drops therefore crashes the title list, and the whole EntityStepResult description fails with it.

The smallest fix is to add an empty string as the title when the row is null. That keeps the titles list aligned one-to-one with the keys, and the formatting probably depends on that pairing, since it pairs each 【key】 with the title at the same position. I could skip the missing key instead, but then the user would not see a unit they actually chose, and the two lists could fall out of step. So an empty title it is, and I'll extend the comment to say so. A unit whose row exists but has a null caption is a separate case that I'm leaving alone.

The test goes alongside the check result tab tests, and the class summary needs a line saying it now also covers the wizard's chosen units. It has to fake the data access path. DefaultDataAccessProvider.DefaultProvider gets swapped for a provider whose NewEntityQuery returns a fake query. That query exposes an empty NameValueSet as MasterKeys and returns from ExecuteReader a table that finds a row captioned "总部" only for "U1". DataDefinitionsManagerFactory.DefaultInstance is swapped so that GetEntityViewRuntimeController hands back a fake controller that answers every call with an EntityViewDefine. I reuse the Swap helper from AttachmentUploadDownloadTests and restore both statics in a finally block, so other tests are not affected.

The steps array holds the entity choice at index 2, a StepInfo for entity 901 with "U1" and "U2", and the period is "2026Y". The assertion pins the exact string "实体：【U1】总部、【U2】". That checks the missing unit still shows up, still comes in order, and carries no title, rather than only checking that nothing throws.